When an orifice plug is inserted into a cavity and merged, the merged cavity keeps the old cavity's component ID and feature name. It ignores the ID the user typed in the dialog. The merged cavity should carry the typed ID in its data and in its feature name, so users can find and reference it under the name they chose.

Today, in CavityByRevolution, the temporary structure for the merged cavity takes its ComponentID from orificePlugCavity.ComponentID. On the merge branch, selectedCavityData.ComponentID is set to strComponentFootprintID, but the feature keeps its old name. The stored ID and the feature name can then disagree, and the feature name still follows the original cavity, for example C1-CV. The ID the dialog builds is already in strComponentFootprintID, so I use it in both places.

I set tmpCavStruc.ComponentID from strComponentFootprintID, and I rename aaFeature to that ID plus "-" plus tmpCavStruc.PortApplicationName. The rename happens before the new CavityData is read from the feature. The same ComponentID assignment for oOrificePlugCavStr in the other partial class file changes with it. Tests should pin down the typed ID in the merge case (OR1-CV with ComponentID OR1). They should also cover the dialog-composed ID (C1-OP1-CV), the port order and net names after the merge, and that the built-in undercut survives.